In the reorder advice report, and in several other stock, AR/AP and GL reports, a sort or grouping chosen after the inquiry only reaches the first report copy of the inquired rows. Later copies keep the sort and group keys from inquiry time. Every copy should reflect the current choice so that repeated or multiple report outputs agree.

FilterByReportOption compares Criteria.SortBy with mySortIDWhenInquiry and Criteria.GroupBy with myGroupingIDWhenInquiry. When they differ, it copies the chosen column into SortID, or the grouping values into GroupID, for each row of the table it is given. It then writes the current criteria into those two fields. That write-back is the bug. The fields are meant to describe how the inquired data was keyed, and the method receives a fresh copy of that data each time. So the second copy fails the inequality check and keeps the stale inquiry-time keys.

The fix is to stop assigning the fields inside this method. They then keep the inquiry-time values, and every copy gets rewritten. I'm not tracking the "already applied" state per table instead. The cost of rewriting a copy is small, and each copy needs the rewrite anyway. The doc comment should drop the claim about recording the choice. The same write-back exists in the sibling helpers (stock movement, stock aging, physical worksheet, AR overdue, sales and purchase analysis, and others), so they all change together, including the detail-sort variant. A test should run the filter on two copies with a changed SortBy and check that both carry the new SortID.